The simulation object wrapper and its neighbouring simulation classes are full of explicit casts between StaticString and string. They appear in property lookups, assertion checks and XML writing, and there is even a pointless (object) cast on the XmlWriter null checks. The casts add noise, make simple calls hard to read, and have to be repeated at every place where a name crosses between the two types. The wanted outcome is that names can be passed and compared as either type without ceremony. Lookups, assertions and serialized XML must behave exactly as they do today.

Right now the wrapper converts by hand at every point where the two name types meet. GetPropertyValue(StaticString) casts the name back to string only so it can call string.IsNullOrEmpty. The string overload casts the other way before calling SimulationObject.GetPropertyValue. SetPropertyBaseValue casts to StaticString before calling GetProperty. WriteXml casts SimulationObject.Name, each simulationProperty.Name and each descriptor.Name to string before handing them to WriteAttributeString. None of these casts carries any intent. They exist only because the compiler demands them.

The underlying need is for the conversions between StaticString and string to be implicit in both directions. Once they are, each of these call sites can simply pass the value, and the compiler inserts the conversion. The same cleanup applies to the SimulationObjectDescriptor constructor, which casts name and type to StaticString before assigning them to its properties. It also applies in SimulationObjectPropertyModifier, where p.Name is compared against a string binding. Other files in the simulation code probably carry the same casts, so I should sweep for them rather than fix only this one.

I prefer this to the other route the code hints at, which is adding string-typed overloads of GetProperty and GetPropertyValue everywhere. That would double the API surface and still leave WriteAttributeString and string.IsNullOrEmpty needing casts. Making the conversion implicit handles every site at once. The (object) casts on writer are a separate matter. XmlWriter has no equality operator of its own to avoid, so null != writer compiles to the same reference check, and the casts can simply go.

The edge cases sit in the conversion itself. A null StaticString reaching string.IsNullOrEmpty has to come out as null or empty, not throw. Otherwise the assertion that is meant to report a missing property name would crash first. The reverse direction matters too: a null or empty string turned into a StaticString for lookup should behave the way the old explicit cast did. I also need to check how p.Name == binding resolves. With conversions in both directions, the compiler might choose StaticString's equality operator or string's, or it might report ambiguity. Whichever it picks has to give the same result the old StaticString comparison gave, including any interning or case rules StaticString has. If the compiler reports ambiguity, that comparison keeps one explicit conversion.

Serialization has to stay byte-for-byte the same. The implicit StaticString-to-string conversion must yield exactly the text the explicit cast produced, or the Name attributes on Simulation, Property and Descriptor elements will change and older saves will stop matching on read. The attribute names, the invariant-culture formatting of BaseValue, and the Serializable filter on descriptors are all left alone, so the output should not change for any other reason.

Tests should pin down the observable behaviour rather than the syntax. Reading a property value by string name and by StaticString should return the same value. So should setting a base value through the string overload and reading it back. Writing a wrapper to XML should produce the same Name attributes as before, and a round trip through ReadXml should restore them. A modifier whose binding names an existing property should still bind to it, and a numeric binding should still fall through to the number parse. Finally, passing a null or empty name should still trip the assertion rather than fail inside the conversion.